The party stats panel goes stale after artifact changes. When an artifact is upgraded or broken in the item panel, the party's displayed stats keep their old values until something else refreshes them. The numbers should update at once, so players can see what the upgrade or break actually did.

In ItemPanel, the upgrade handler takes the gold with pm.UseResource, calls artifact.LevelUp(), and redraws the art pane with ShowArtPane so the new cost shows. The break handler calls Revert() on the artifact, refunds breakCost, removes the item and refreshes the grid. Both paths change the artifact's bonuses, so the party's stats change too. Neither path tells the party view, so its numbers stay stale. The fix is to call gm.viewManager.partyView.RefreshPartyStats() right after LevelUp() and right after Revert().

I keep the refresh at these call sites rather than inside Artifact. That matches the other changes going in alongside this one: the "Tap" skill and ShowNumericStats also refresh the party view right where the state changes. Placing the call after LevelUp and Revert matters, because the stats must already include the new artifact state when the view reads them. A test should upgrade and break an artifact and check that the displayed party stats match the new totals at once.